Signing in, signing out or switching organisation can look like it worked when the shared session file was never written or deleted. The error is swallowed, so the app believes the session is stored while the other products on the machine still see the old state, for example still signed in after a sign-out. These failures should reach the caller. Switching organisation should also record what kind of organisation is active, not only its id and name.

Today `Write` wraps the directory creation, the temp-file write and the move into place in a bare catch, and `SignOut` does the same around `File.Delete`. Any I/O failure disappears, so callers such as sign-in go on as though the session were stored. A silent failed delete is worse: the file stays, and every other product reading it still treats the user as signed in. I am removing both catches so the exceptions reach the caller. Catching and returning a bool is the other option, but every caller would have to remember to check it, and an exception already carries the reason. The atomic temp-then-move stays as it is. One edge case: if the write to the temp path succeeds and the move fails, the `.tmp` file is left behind. The next write overwrites it, so I accept that. Callers of `SignOut`, `SwitchOrg` and the validation refresh that wraps `Write` now see these exceptions and probably need a look to make sure they surface them and do not crash on them.

`SwitchOrg` gains an optional `orgKind` that it stores as `ActiveOrgKind`. Existing callers keep compiling. If the session record has no such property yet, it has to be added there. A test should put a directory where `FilePath` goes and assert that sign-in throws an `IOException`, then delete that directory afterwards.